The document's base-point property and the matching property on the point-pick options have meaningless names (vU3TpPgkwf, Bukt5ARqwb). Tool code that sets or clears the base point, like the point-picking tool and grip moves, is hard to read and review. Both should read as BasePoint, with no change in behaviour, so callers say what they mean.

The point-picking tool does three things with the document's base point. On setup it copies it from the options object (kvmQV1IbI3) when one is present and sets it to null when not. On a left click it sets it to the picked point, so the next pick rubber-bands from there. On a right click it clears it. All of this goes through vU3TpPgkwf on the document and Bukt5ARqwb on the options, and those names say nothing about what the fields are. I am renaming both to BasePoint instead of adding wrappers next to them, because two names for one field would cause confusion later.

This is a rename only, so every assignment keeps its value and its null handling. The Snow constructors that set Bukt5ARqwb from basePoint need the same rename, and so does the grip-move tool that sets the document's base point from the grip's point. Other callers probably exist, so I will search the whole project. A test should check that after a pick the document's BasePoint equals the picked point, and that a right click leaves it null.